SetValue(index, value) on the properties editor writes to the wrong field, or fails, when viewers and editors are mixed. The index counts every entry, viewers included. A test page with two viewers and two editors, setting index 3, should update the second editor. The positional index must reach the intended entry.

Right now SetValue checks IsEditorAtIndex(index), which works on the combined list of entries, viewers included. It then passes that same index to GetPropertyEditor<T>, which counts editors only. So on a page whose entries run viewer, editor, viewer, editor, SetValue(3, …) passes the IsEditorAtIndex check but asks for editor number 3, and only editors 0 and 1 exist. The value lands on the wrong editor or the lookup fails. The fix is to turn the entry index into an editor index by counting the editors that come before it, using Enumerable.Range(0, index).Count(IsEditorAtIndex). I keep GetPropertyEditor as it is because other callers, and the tests, rely on its editor-only indexing, for example GetPropertyEditor<int, Input<int>>(1).

Several edge cases hold. If index 0 is a viewer, SetValue still throws InvalidOperationException. If the index is past the end, IsEditorAtIndex still throws ArgumentOutOfRangeException before the error is reached. Counting the earlier editors calls IsEditorAtIndex once per preceding entry, which is fine for small forms. I'll extend the comment to explain the two indexing schemes. The tests should pin down that SetValue(3, 1500) shows up as editor 1's Value on the mixed page, and that SetValue(0, …) on a viewer still throws.